The multi-threaded downloader has several reliability problems. Two worker threads can pick the same client and run its file queue at the same time. When a server ignores the byte-range request on a resumed download, the whole body is appended to the partial file and corrupts it. Stopping a download is treated as a size mismatch and triggers another attempt. The reported download speed is also wrong. Each client should be driven by one thread at a time, resumed files should stay correct, stopping should really stop, and the speed figure should be accurate.

The worker loop takes msLock, walks msClientLst from msDealIndex, drops null or idle entries, and runs the first remaining client. Nothing records that a client is already running, so a second thread can take the same client and call Run on it at once. The comment says the per-client file queue is guarded by lock0, but two threads still work the same client's downloads together. I'll add an m_isRunning field. It is set under msLock when a worker claims a client and cleared in a finally block, also under msLock, so an exception in Run can't leave the client claimed forever. A worker must skip claimed clients. If every client is claimed, the current `while (worker == null && Count > 0)` loop would spin forever while holding the lock. So I'll bound it with a counter checked against msClientLst.Count, which lets the thread leave with worker still null.

For resuming, the request calls AddRange(m_LoadCnt) and assumes the server sends only the rest of the file. A server that doesn't honour ranges replies with the full body, and appending that corrupts the file. After GetResponse, if m_LoadCnt is above zero and the status is not PartialContent, I'll call DelLocalFile(F), subtract m_LoadCnt from m_LoadedSize, and reset m_LoadCnt to zero so the file is rewritten from the start. I still need to check that the write path opens the file in a way that handles a missing file after the delete.

The retry check sets m_isException when isTry is true and m_LoadedSize differs from m_MaxCnt. A download the user stopped on purpose always fails that test, so Run tries again. Adding !m_isStop to the condition fixes this.

The speed getter computes elapsed seconds from DateTime.Now.Ticks in milliseconds and subtracts m_BeginTime. m_BeginTime is probably set from GetTickScend, which gives tenths of a second and wraps hourly, so the units don't match. I'll measure with GetTickScend, add 36000 before taking the result modulo 36000 to handle the wrap, and divide by 10 to get seconds. This only works for runs under an hour, which seems acceptable for a rate display. I need to confirm where m_BeginTime is assigned. Tests should cover: two threads never running the same client; all clients busy doesn't hang; a 200 response to a range request gives a correct file; stopping doesn't retry; the speed is right across the hourly wrap.